When a batch passed to InsertTran contains a row that cannot be stored, the batch's transaction is left open. Later single inserts then probably vanish once the database is closed and reopened. A failed batch should leave nothing behind, and later inserts should persist.

Right now InsertTran opens one transaction with conn.BeginTransaction so the batch is fast and all-or-nothing. If a row throws, for example one with a null name that the table probably rejects, the catch only writes a trace. Commit is never reached, and the transaction is not rolled back either. It stays attached to the connection, so a following Insert probably runs inside it. Its data then disappears on close. The fix is to hoist sqlTran out of the try so the catch can see it, and to call Rollback when it is non-null. A null list or a closed connection throws or skips before a transaction exists, so the null check matters. The select loop also leaves its reader open. I'll close it once the rows are read so the connection isn't held busy.

The test should reproduce this sequence. It runs a two-row batch where the second row has a null name, then does a plain Insert at 13:00. It then closes, reopens and selects CH4 between 11:30 and 14:00. Exactly one row with value 5.5 must come back. That proves the good batch row was undone and the later insert was durable.